The menu job tests reach into engine internals to fake a fresh process. They destroy the running game and clear a private static field of the localization class by reflection, before each test, after each test and between two sessions that share a data path. This breaks silently whenever those internals are renamed. The tests should rely only on the public session setup and not on private state.

Today `MenuJobTests` implements `IDisposable`. Its constructor and `Dispose` both call `ResetProcess`, and the language-persistence test calls it again after `first.Dispose(keepData: true)` and before creating the second `GameSession` on `first.DataPath`. `ResetProcess` calls `Game.Current?.Destroy()`, so the pre-level screen will not continue an old game. It also sets `Localization._fullDictionary` to null through reflection, so the language is read from the prefs again. That hook into a private static is the fragile part: a rename or a change in how localization caches its data would only show up at runtime as a null-reference in test setup. It also needs `System.Reflection`, `LanleLia.Core` and `ZentaRia.Localization` only for this purpose.

I will drop the helper, the constructor, `Dispose`, the `IDisposable` interface, the mid-test call and those three usings. This only works if creating and disposing a `GameSession` already gives the same clean process state: no leftover `Game.Current`, and the language re-read from prefs for a new session. I still need to check that in `GameSession` before relying on it. The test that pins this down is the existing language one. After switching to Русский and reopening on the same data path, the second session must still show the chosen language. The other tests must not depend on the order they run in within the "Engine" collection.